The realignYCentreEdge action does not line up with the Palladio model. Its pattern elements refer to node and edge type enum entries by their interface names (IRoomCentreNode, IStatusNode, IYDirectionEdge, IXDirectionEdge). The sequence that loops over setOffset also passes its fixed last argument of 1 as a double. We are adding the centre-edge collapsing rules behind the "Crossing" button in the same action assembly, so this file has to build again and match on the correct types. The rule's behaviour should stay as it is: same pattern, same conditions, same setOffset loop.

Right now the constructor code for realignYCentreEdge builds its pattern nodes rcn1, rcn2 and s, and its edge y1, by casting GRGEN_MODEL.NodeTypes.@IRoomCentreNode, @IStatusNode and EdgeTypes.@IYDirectionEdge to int. The independent part does the same for its four X edges, xde11, xde12, xde21 and xde22, using @IXDirectionEdge. The new rule classes in this action namespace, such as Rule_collapseYCentreEdge, use NodeTypes.@RoomCentreNode for the same role, and Rule_collapseYCentreEdge uses EdgeType_YDirectionEdge.typeVar as an input type. So the enums are almost certainly keyed by the concrete type names, not the interface names. The I-prefixed members most likely do not exist there, which would stop the assembly from compiling. I still need to look at the model file to be sure before I commit to that.

The fix is to point each of those casts at the concrete enum member: RoomCentreNode, StatusNode, YDirectionEdge and XDirectionEdge. The second constructor argument is a string naming the C# interface, such as "GRGEN_MODEL.IRoomCentreNode", and it keeps the I prefix. That string names the interface used in generated match code, and the enum value is the type id the matcher compares against. Mixing the two up here is exactly the error, so I change only the enum reference. Every other argument stays the same, including the 5.5F cost, the -1 and 0 indices, the null AllowedTypes arrays and the PatternVariable for offset. Renaming the interfaces in the model to fit this file would be the wrong direction, because the other action classes already agree with the model as it is.

The second issue is in the embedded sequence. It calls rule_setOffset.Match with rcn1, rcn2, the offset and a constant 1, and it casts that 1 to double. The comment only says it is a fixed 1 as the last argument. My working assumption is that setOffset's last parameter is an int, so the double cast would not bind. I'll check setOffset's Match signature and switch the cast to int. The value stays 1, and the rcn1, rcn2 and double offset arguments are unchanged.

I am not touching the behaviour around these lines. The status condition still compares against 30 as an int. The independent part still requires equal Offset values on the incoming X edges. The setOffset loop still ends only when setOffset stops matching. Whether that loop needs a bound is a separate question from getting this file to build.

There are a couple of edge cases. If any subtype of RoomCentreNode is also meant to match, the AllowedTypes arrays decide that, and they are filled in elsewhere during initialisation, so the type id alone is enough here. The same enum mix-up probably appears in other generated action files that nobody has compiled recently. I should search the action namespace for other NodeTypes.@I and EdgeTypes.@I references while I'm in here.

As for tests, the first is that the action assembly compiles together with the new collapseYCentreEdge, collapsableYCentreEdge and grappa_rule_collapseYCentreEdge classes. Beyond that, a small graph should pin the behaviour down: two room centre nodes joined by a Y direction edge, X edges carrying equal offsets, and a status node at 30. In that graph realignYCentreEdge should match, and with the status changed or the offsets unequal it should not. A check that the pattern node's type id equals the RoomCentreNode type id would catch this mistake directly. A run that reaches the setOffset loop confirms the int argument binds.